The connection-dependency API uses the garbled name "DependenorviFenions" in its member names: the ids property and several behavior values. It should read "DependentConnections" everywhere, so panels and plugins that build a ConnectionDependency use clear, readable names.

In this panel, GetConnectionStateDependency walks the symbol items and skips any with a null Symbol. It gathers each symbol's dependency ids and returns a ConnectionDependency with the AllDependenorviFenionsMustBeConnected behavior and the distinct ids. The logic is fine; only the names are unreadable. It is unclear how "DependenorviFenions" came about, but it clearly means "DependentConnections". I am renaming the property and the enum members themselves rather than adding aliases, since aliases would leave two names for the same thing.

Because the property and enum members live in the shared API, every consumer has to move in step. That includes the quote board, backtest, synthetics, simulator, correlation matrix, chart, order entry, heat map, sessions and option watchlist code, plus any others that reference the names. Local variables spelled the same way should follow. Behavior must not change: the same null guards, Distinct, and choice of behavior per panel. A test should check that this method still returns deduplicated ids from non-null symbols with AllDependentConnectionsMustBeConnected. A full build should confirm no stale references remain.